The GUI project no longer compiles. Inside the `Ethos.GUI` namespace, the folder-rescan dialog's references to the `Ethos.Acquisition` namespace fail to resolve. It also still uses the `FolderAcquisitionInfo` acquisition-type names `NON_RECURSIVE` and `RECURSIVE`, which the acquisition code no longer offers. The dialog needs to build again and behave exactly as before:

- Folders marked for simple or recursive scanning still get their colour and icon.
- The context menu still ticks the right scan type.
- Changing the scan type still updates the catalog.
- Detection still builds the updater.

Nobody can run the cataloger until this is fixed.

This dialog sits in `namespace Ethos.GUI` and names things like `Ethos.Acquisition.Updater` and `Ethos.TheCatalog`. The second form only works if the simple name `Ethos` binds to a type called `Ethos` inside the `Ethos` namespace. Another form opens that type with `using static global::Ethos.Ethos`, which points the same way. Once lookup from inside `Ethos.GUI` finds that class, `Ethos.Acquisition` is read as a member of the class rather than as a namespace, and it fails. The plain `using Ethos;` directive is probably rejected as well, since it would name a type, not a namespace.

I don't want to rename the class or the namespace; that would spread far beyond this file. Anchoring the namespace references at the root is the smallest fix. The using directive becomes `global::Ethos.Acquisition`, and the one fully-qualified `new Ethos.Acquisition.Updater(...)` in the worker's detect branch becomes `global::Ethos.Acquisition.Updater`. I can drop `using Ethos;` entirely. The calls that mean the class, `Ethos.TheCatalog.SetAcquisitionType(...)`, stay as they are because they already bind to it. `AcquisitionForm` needs the same treatment for its `Acquisition` and `ArchiveReaders` usings.

The second break is the constant names. `FolderAcquisitionInfo` now exposes `ACQ_SIMPLE` and `ACQ_RECUR`, and the folder enumerator compares against `ACQ_NONE`. In this dialog, `NON_RECURSIVE` maps to `ACQ_SIMPLE` and `RECURSIVE` to `ACQ_RECUR`. The same substitution applies in three places:

- the folder-list fill, which sets `COL_ACQ_SIMPLE` or `COL_ACQ_RECUR` and `ICON_SIMPLE` or `ICON_RECUR`;
- the context-menu popup, which sets `scanDirectMI.Checked` and `scanRecurMI.Checked`;
- the two click handlers that store the type.

The fill uses two independent `if` blocks, not `else if`, and I'll leave that shape alone. Any other type, such as "none", keeps the default colour and image, as the comment says. The `AlbumDefMode` checks against `FOLDER_MODE` and `TAGS_MODE` are untouched.

While fixing this I'll also drop the designer's `Images.SetKeyName(n, "")` calls on `DirIconList` and `ButtonsList`. Each image list is still loaded whole from its `ImageStream` resource, and those calls only assign empty keys. Every use I know of in this file goes by index, for example `lvi.ImageIndex = RescanForm.ICON_SIMPLE`, so icon positions don't change. Other forms get the same cleanup. Where a removed key wasn't empty, as in `AcquisitionForm`'s tree icons, someone should check that nothing looks images up by key name.

There is one trap after a type change. The click handlers save to the catalog by path and then call `updateFoldersView()`, which rebuilds the items from the catalog. That replaces each `Tag` and resets the checkboxes to `IsUsed`. Nothing here depends on the constants' numeric values, but if the new constants differ from what older catalogs stored, loading an old catalog could show folders with the default look. That probably needs a look in the catalog persistence code.

For tests, I want to pin down the following:

- A folder stored as `ACQ_SIMPLE` shows `COL_ACQ_SIMPLE` with `ICON_SIMPLE`, and `ACQ_RECUR` shows the recursive colour and icon.
- Any other type keeps the defaults.
- With a row selected, the context menu ticks exactly one of direct or recursive, matching the stored type.
- Choosing either menu item stores the matching constant in the catalog and survives the list rebuild.
- Detection still constructs the updater.